Several system-variable configured objects misbehave. A member's value object (for example Vehicle::Pos.x) loses its type, unit and range after any definitions change. Objects restored from a persistent string, such as a namespace, are not checked against the database until something else changes. A combined array-handling setting does not survive the persistent string. With qualifiers shown after the name, a member's display text should put variable and member first and only the namespace qualifier after them. All of these should behave consistently, and tests should pin them down.

The value-object class refreshes its element in ConfiguredObjectChanged by casting mConfiguredObject to ConfiguredSysVar. A ConfiguredSysVarMember is not one, so after a definitions change mDBObjectBase becomes null. The getters then fall back to their empty defaults, and the derived override reads that same null. A member value object therefore forgets it is a double in "m" with a maximum of 5. I want the base to fall back to the member's SysVarMember when the object is not a plain variable. That is better than patching the derived override, because the derived class casts mDBObjectBase only after calling base. Its comment saying members become null then goes away.

In the persistent-string constructor, CurrentState = DoCheckDBConnection() sits only in the path-string branch. An object filled from a persistent string keeps its default state until the context or definitions change. I move the check after the if/else so both branches run it. The test restores one namespace that exists and one that does not, expecting NoChange and NotFound.

For the array handling, the persistence reader uses GetPersValue for mArrayHandling. With a flags value like DontAllowArrays | DontAllowValueSequences, that probably does not restore the combination. Reading it with GetFlagsEnumPersValue should bring the combined value back. The test restores Vehicle::History with both flags and expects NotFound from CheckDBConnection. I still need to check that the writer side writes a form this reader accepts.

In the "qualifiers after" display branch, the qualifier text is built from SysVarPath. I switch it to Path, so the variable and member stay before the separator and only the namespace goes after it. The test sets SysVar to NameQualificationPosition.After and expects "Pos.x //Sysvar::Vehicle" for the member. It also expects "Speed //Sysvar::Vehicle" for a plain variable, to confirm non-members are unaffected. The array-index suffix is still appended to that string, and array variables probably deserve a later look. The value-object test adds an unrelated namespace file, fires FireSVDefinitionsChanged, and then checks the value type, unit and range.